The feature visualizer crashes in two situations. When shapes are recoloured by selected or detected class, a class whose color string is empty brings down the view. It should fall back to the neutral grey used for unclassified items. When an image selection change arrives before the t-SNE map exists, the handler also throws. The view should stay usable in both cases instead of failing on missing or incomplete data.

When the visualizer colours shapes, it looks up each shape's reference data by FileName. It passes the class colour string to BrushConverter.ConvertFromString and uses "#C9C9C9" only when SelectedClass or DetectedClass is null. A class object can exist with an empty or null Color, probably one created before a colour was assigned. In that case the converter gets nothing usable and probably throws, or returns null so the SolidColorBrush cast fails. I'll widen both conditions to also check string.IsNullOrEmpty on the Color, so the same grey applies. A colour string that is non-empty but malformed would still fail. Handling that would need a try/catch around the conversion, which is a separate question I'm leaving alone. The fix goes in both the SelectedClass and DetectedClass branches, since they are parallel.

In the property-changed switch, the "OnImageSelectionChanged" case calls tsneMap.FitToBounds() without checking for null. If the notification fires before tsneMap is built, that throws and the rest of the case never runs, including IsPopupShow = false and the stroke rebuild. Using tsneMap?.FitToBounds() skips only the fit and lets the rest run. Tests should cover a class with an empty Color getting the grey brush in both colouring modes, and a selection change with tsneMap still null finishing without an exception and leaving IsPopupShow false.